When the invoice data set is prepared, rows from the other invoice source that share a tax invoice number with the current invoices never get merged in. The step that should gather them effectively does nothing, so related invoices are missing from the result. Each tax invoice number should be handled once, all its matching invoices should be added, and an invoice already present should not appear a second time. Users need the full group of invoices for each tax invoice.

Right now `Invoice` loops over `ds.T_CM_INVOICE.Rows` and, inside, runs a `for` over `List`, which is a fresh, empty `ArrayList`. The inner loop body never runs, so nothing from `dsInvoice1` is ever imported and no tax invoice number is ever recorded. The check is also wrong in itself: `!List[i].Equals(...)` fires for every stored entry that differs, not only when the number is absent. Replacing the inner loop with a single `!List.Contains(tINVOICE.TAX_INVOICE_NO)` test states the intent directly. The `List.Count > 0` check then picks between the existing branch for later numbers and the other branch, which probably handles the first number. Once imports actually happen, though, `ImportRow` adds rows to the very table being enumerated. Iterating `Rows` would then throw because the collection changed mid-loop, so I iterate over `ds.T_CM_INVOICE.Select()`, an array snapshot taken before the loop starts. Rows imported during the loop are not revisited.

Because `dsInvoice1` can hold invoices already present in `ds`, each import is guarded by a lookup on `INVOICE_ID`, so the same invoice does not appear twice. Both import branches need this same guard. The existing blanking of `TAX_INVOICE_NO` on some imported rows stays unchanged. A test should fill `ds` and `dsInvoice1` with overlapping tax invoice numbers and some shared `INVOICE_ID`s. It should then check that every matching invoice ends up in `ds` exactly once, that each number is processed once, and that no exception is raised.